When checking a Platega payment from the shop fails, the bot shows its error only as a callback alert popup. Users can easily miss that, and tests cannot check it. These failures should be sent as regular chat messages. The shop test should cover the case where Platega returns no status.

In the shop payment check handler, every failure path calls AnswerCallbackQuery with showAlert. This covers an exception while contacting Platega, a non-success status code ("Platega не дала статус платежа.") and a confirmed payment whose crediting fails. An alert vanishes once dismissed and never appears in the chat, so it leaves no lasting trace. The test bot probably can't observe it either. I'll switch those three paths to SendMessage to callback.From.Id with the same texts. I'm not looking for a separate channel, because a plain message is the simplest thing both the user and the test harness can see. I still need to check that the callback query is answered somewhere else, so the button spinner stops.

In ShopTests, after the pending check, I'll point TestServer.Config.PlategaBaseUrl at a missing path to force a non-success response. Then I'll press "shop:check:" plus the payment id and wait for the exact message. A finally block restores the URL so the later payments-list steps still work.